When a user picks "Use As Branch" on a part, nothing is added to the branch table. The chosen symbol rows should appear in the branch table editor the same way a pasted spec row does, and its combo boxes and legend should refresh to match.

The event dispatch switch already forwards several branch-table events to m_BrachTableManager.RaiseEvent using the original sender and arguments. A NewBranchTableEntry event, though, falls through with no case, so the "Use As Branch" action does nothing. The branch table editor already knows how to add symbol rows when it gets a BranchTableSaveSymbolRowEvent, which is the path a pasted spec row takes. Rather than write a second insertion routine, I'll reuse that path. I re-raise the event as a new SpecAndCatalog_EventArgs of type BranchTableSaveSymbolRowEvent that carries the same data, and keep the original sender.

Reusing that path doesn't refresh the editor's combo boxes or legend, so right after raising I call m_BranchTableEditor.UpdateComboBoxAndLegendDisplay(). I still need to check that the data payload from Use As Branch has the shape the save-symbol-row handler expects. I also need to confirm that m_BranchTableEditor is non-null when this event can fire. A test should check that Use As Branch adds the expected rows and that the legend shows them.